GameControl and the camera controller it drives are full of misspelled names: ReadyFroReplay, Destory, CameraBackToReday, FowardToPlay, IsLevelWating, PostionNow, PlayLocaPosition, a "ciriticalMethods" region, and throwaway locals such as `test` and `t`. They make the code hard to search and read, and invite more typos from callers. Please correct the spellings and give vague locals meaningful names across GameControl, the camera control class and the UI code that calls them. Game behaviour must not change: same tweens, same timings, same saved level-pass counts.

GameControl is the hub the UI and camera code call into, so its public names spread. The UI calls ReadyFroReplay when a replay starts, and calls Destory when a special-tool button removes a monster. GameControl in turn calls CameraBackToReday and FowardToPlay on the camera controller. Inside the camera class, PlayLocaPosition, NowLoca and LocaDis carry the same clipped spelling. None of this is wrong at runtime, but searching for "Ready", "Forward" or "Local" misses these members. Newcomers copy the typos.

The fix is a pure rename pass with no logic change. The public methods become ReadyForReplay, CameraBackToReady and ForwardToPlay, and each caller in GameControl and the UI class is updated to match. For Destory I am not using the obvious spelling Destroy. GameControl is a MonoBehaviour, so a method named Destroy would sit next to the inherited UnityEngine.Object.Destroy overloads. Reading the call would be confusing, and the compiler's overload choice would be less clear. DestroyMonster says what it does and cannot be mistaken for destroying the component.

The locals get the same treatment. In SetLevelPassTimes the counter `t` becomes passTimes. The string key built from PorpMaker.LevelPass plus NowSelectLevel stays exactly as it is, so existing saved counts still load. The two camera tweens named `test` become `tween`. Their delegate parameter stays `t`, and since the local was never `t` there is no clash or shadowing to worry about. PostionNow becomes PositionNow in both spots where the camera drops from height 50. The region label becomes criticalMethods, and the private flag becomes IsLevelWaiting.

There are a few risks to check before calling this safe to rename. Unity can bind to names by string: SendMessage, Invoke, animation events, and UnityEvent hooks set up in the inspector on buttons. Any of those naming ReadyFroReplay, Destory, FowardToPlay or CameraBackToReday would break silently, so I still need to search scenes, prefabs and string literals. The renamed fields are private and carry no SerializeField attribute on their declaration lines, so inspector data should not be lost. IsLevelWating may be read elsewhere in GameControl beyond its declaration, and every reference has to move with it or the build fails.

I am keeping the scope tight on purpose. The camera class is still named CamreaControl. Renaming a MonoBehaviour class means renaming its file and checking every scene and prefab that references the script, which is a separate and riskier job. RoleSys.DestoryMonster, ToursAndRoleComeCout and BtnSelectToDestory also keep their names for now. They belong to other classes, so they can go in a follow-up pass.

Verification is mostly that the project compiles, with no errors about unresolved names in GameControl, the camera class or the UI class. Beyond that, a quick play-through should show the same behaviour as before:
- Replaying a level, with and without tool selection.
- Reviving, where the camera moves forward.
- Failing a level, where the camera returns and the special end screen shows.
- Destroying a monster with a special tool, after which the state goes back to PLAYING.

A small check on the level-pass count would pin down the one piece of persisted data involved. Read the count for a level, pass the level, and confirm it went up by one under the same key.